The custom announcement pack creator has a few one-use temporary variables that add noise. Column and row definitions are assigned to locals before being added to the grid, and the selected combo box value is put in a local before being stored in the pack. Inline these so the code reads more directly, with no change in behaviour.

The grid-building code creates `columns * 2` column definitions and 20 row definitions. Each one is first put into a local (`columnDefinition`, `rowDefinition`) and then added to `grid.ColumnDefinitions` or `grid.RowDefinitions`. Neither local is used again. When the pack is saved, the branch for combo boxes without a custom file does the same thing. It computes `(comboBox.SelectedItem ?? comboBox.Items[0]).ToString()` into `selectedItem` and only then assigns that to `pack[field]`. These names don't tell the reader anything beyond what the expressions already say, so I'll pass the expressions straight through.

This is cleanup only. The fallback to `Items[0]` when nothing is selected stays exactly as it is, and so does the order in which definitions are added. Nothing else in the file refers to these locals, so no other code needs to change. Existing behaviour should be enough to check it. The grid still has the same row and column counts, and a saved pack still records the selected item, or the first item when nothing is selected.